The terrorist AI tests and the small demo program spell out the world origin as a freshly built three-component vector in about a dozen places: spawn positions for terrorists, players and dead bodies, the first waypoint, and an equality assertion on a terrorist's position. This is noise. It hides which coordinates actually matter in each scenario and reads differently from the places that already use the engine's named zero vector. I want every literal origin in these files written the same idiomatic way, with no change to what any test checks or to how the demo behaves.

Right now the test class builds the origin by hand everywhere. The setup builds the waypoint path from an origin literal plus two other points. The walker, alert, follower, waypoints, damage, freeze, indicator and alert-other tests spawn their terrorist at an origin literal. The fire-rate and game-over tests put the player there, and the dead-body test spawns the body there. One assertion also compares a terrorist's position against an origin literal. At the same time, calls like ApplyDamage(10, Vector3.zero, "arm") in the same file already use the named constant. So the file mixes two spellings of the same value.

Nothing is broken. The aim is readability and consistency. With the origin written as Vector3.zero, the vectors that are still spelled out stand out as the ones that carry meaning in each scenario: the player at (30,0,0) or (20,0,0), the terrorist two units away at (0,0,2), the waypoints at (20,0,0) and (20,0,20). That makes the geometry of each test easier to follow.

The replacement is purely mechanical. Vector3.zero yields the same value as new Vector3(0, 0, 0), so every call site gets the same argument it got before. The one spot that needs a moment of thought is the Assert.Equal on terrorist.transform.position. Its expected value becomes the constant, but the comparison itself is unchanged, so the test should pass or fail exactly as before. I am not touching any vector that has a non-zero component, even where it sits next to a replaced one. That includes the (0,0,2) spawn, which only looks similar. I could also add a helper such as an Origin property on the test class, but that would just rename something the engine already names, so the built-in constant is the better choice.

The same cleanup belongs in the demo program. Its waypoint path is built from an origin literal plus the same two points, and the walker terrorist spawns at an origin literal. Changing those keeps the demo and the tests reading alike. The player at (30,0,10) and the guard at (20,0,20) stay as they are. Other test or scene files may contain the same origin literal, and they probably deserve the same treatment, but I would check them separately rather than assume.

One edge case is worth confirming: Vector3.zero must be a fresh value or an immutable value type, not a shared mutable object. If a helper like SceneBuilder.WayPoints or SceneBuilder.Terrorist stored the argument and something later mutated it, sharing could matter. For a struct-style Vector3 this cannot happen. The existing uses of Vector3.zero as a damage-direction argument suggest it already behaves as a plain value, but I would glance at its definition to be sure.

No new test is needed, because behavior does not change. The existing suite is the check. Every Fact and the GameState Theory should produce the same results before and after. That includes the timing-based assertions around Play(2.9f) and Play(1.1f), the waypoint destination checks, and the health and indicator assertions. If any result shifts, I would treat it as a sign that a replaced literal was not really the origin.